When a battle start is posted with empty ids (no space, mission, stage or party), the server's failure answer cannot be read by the client. The client decrypts every answer before it checks the status. Failures should come back in that same encryption, with a non-zero status, so the client sees the error and does not break on an unreadable reply.

The client posts to /mission/start and always runs the response through decryption with key2/iv2 before it looks at "status". The server probably takes an early failure path when the ids are empty or don't parse, and that path writes its error without encrypting it. So decryption fails or yields garbage, and the client never sees the failure status. The fix belongs where the server builds that failure answer. It should go through the same serializer and encryptor as a normal reply, not a separate raw error writer. Other early-return paths in the same handler probably need the same treatment, and that still needs checking.

The test should copy what the client sends: a form with empty space_id, mission_id, stage_id and party_id and tutorial_type "0", posted to a TestHost. It then decrypts the body with Encryptor.key2/iv2, deserializes it with DataSerializer, and asserts the status is not zero. If the answer comes back unencrypted, decryption throws and the test fails.